The test helpers for the Windows program and the macOS program each carry their own copy of the same calls: parsing the API answer as JSON, signing in as the test reader, asking the book service directly with a fresh token, and downloading a shelf licence through getLicencia. The copies differ only in how the API is reached, the service address and the shelf query. Keeping them in step by hand invites drift. The shared behaviour should live once and be used by both test suites.

Today WindowsProgram defines Api, ApiJson, SignIn, Remote and Download itself, and MacProgram has a near-identical set. The bodies of ApiJson, SignIn and Remote match word for word. Download differs only in the shelf query string. The Windows helper uses "getremoteitems&prestamo=&perpetuidad=&descargada=", while the Mac one also sends shelf=1 and vigente=1. Api differs in transport. Windows reads "api/?a=" through its response content, and Mac goes to "api/data?a=" with GetStringAsync. Remote builds the service URL from Service.Url in each class.

I'll move the shared calls into an abstract base class in the SpiralReader.Tests namespace, which the Mac tests then import. The base keeps Api abstract, and each program supplies ServiceUrl and ShelfQuery as protected abstract properties. A base class fits better than a helper taking delegates because both fixtures already use these methods as instance members. Tests that call program.SignIn() or program.Download(...) keep compiling unchanged, and each fixture still implements IDisposable for its own cleanup. Api becomes an override in both classes. The Linq, Net and Newtonsoft usings leave both fixtures because only the base needs them.

The care point is keeping each program's exact shelf query. If it were merged into one, Download would look for the licence in a different row set, so each override must carry its current string verbatim. The existing download and remote-service tests on both platforms should pass as before. They are what pins this down, since the refactor should change no behaviour. The Mac test project probably needs the new source file included so that the namespace resolves, and that is worth checking.